At high game speed (X2.5) a landing plane sent by a killed air-drop enemy can skip past its drop point and never drop its paratroopers. In one frame it moves farther than the drop tolerance allows. The plane should always stop over the drop point and drop its units, whatever the time scale.

Right now the movement code for the planes and landing units (LandingUnit, BomberPlane, TsarPlane) translates by the normalized heading times speed times deltaTime. The drop check fires only within 0.2 of the target. TsarPlane's own comment says the tolerance must exceed one frame's travel. At X2.5 a step is 0.6, which is more than twice that window, so the plane can jump from outside it to outside it on the far side. Then it circles. I could widen the tolerance or cap timeScale, but either breaks again at some other speed. Clamping the step with Vector3.ClampMagnitude to the remaining distance makes the last step land exactly on the point at any speed. I'll apply the same fix to each mover and update TsarPlane's comment.

The test sets speed to X2.5 with the speed button and places a plane 60.3 from the drop point, so 100 steps of 0.6 leave it 0.3 short. The old code would overshoot from there. The test should assert that three landing EnemyUnits appear within 300 frames.